CreateFolder assigns its result to a local variable only to return it on the next line, in both the success path and the Inbox fallback. The same throwaway-variable pattern appears elsewhere in the converter. The code should be tidied so it reads directly, with behaviour unchanged.

CreateFolder declares a local folder initialized to null. In the try it assigns the result of BuildFolder and returns it. In the catch it assigns the result of binding to the Inbox and returns that. The variable carries nothing between the two paths, because each path returns straight after the assignment. I can return BuildFolder(folderPath, folderClass) and Folder.Bind(service, WellKnownFolderName.Inbox) directly and drop the declaration. The existing comment still holds: BuildFolder usually returns null instead of throwing, so a null result still passes through unchanged and only an escaping exception falls back to the Inbox.

I'm also clearing the same pattern in the other converter file. There, return values go through temporaries like FullPath and s, and there are redundant casts to MailboxAddress. Those casts look unnecessary if the lists are already typed as MailboxAddress, so I need to check that the build still compiles. There's no behaviour change, so a test only needs to confirm that the folder returned, and the Inbox fallback on an exception, stay as they are.